When the app starts and cannot reach its game server, startup does not go cleanly. The game UI and main UI scenes come up as soon as the platform object activates, before anything has chosen which one to show. The foreground's manager is also wired up only after every loading panel and popup is built. Startup should show only the intended screen, and the foreground should work from the start, including on this offline path.

Today the platform setup adds GameUIController to ppm.GameUIScene and then calls platform.SetActive(true). Nothing turns GameUIScene or MainUIScene off first, so both probably activate together with the platform and their components start running before PlatformPanelManager has picked a screen. I want both scenes set inactive before the platform is activated, so their enable logic never fires early and the manager alone decides what appears. Hiding them later from inside the manager would still let them run once. In the foreground builder, ForegroundManager is added only after Loading, StripPanel, the StaticPopups and PopupInvite are set up. Anything among them that looks up the manager while the hierarchy is being built probably finds nothing. So I add the manager and call FillAppFields(canvas, 0) first. I keep the final FillAppFields call, because the parts created afterwards still need their fields filled.

For testing, the test harness gets a ServerUrl field that defaults to the shared server's Url and is passed to the app as TALNETRO_SERVER. A test can then point it at a closed port. One test should start the app against an unreachable server and check that it reports the failure instead of breaking. Another should confirm the normal path against the real server still works.